When the server rejects a grid filter, the list gets stuck. Pressing Refresh should send the same filter to the server again and report its error. The next filter the user types should also be queried on the server. Today neither happens reliably after the failure.

Separately, on a trial balance with the columns panel hidden, the detail columns should fill the space left over instead of staying at a fixed size.

When a load fails, ClearData sets the grid's DataSource to null and clears gridView1's columns. RefreshList then sees no columns and only keeps ActiveFilterString in _currentFilter. GetFilterClause builds the server clause from the grid's columns, so with none it probably cannot translate the retried filter or a new one. I'll keep the emptied DataTable bound, clearing its rows instead of dropping it. In RefreshList, for the no-columns case, I'll call PopulateColumns so the filter has columns to name again. I prefer this to teaching GetFilterClause to work without columns, because the table's schema already holds what it needs. The saved layout still must not be overwritten from an empty grid.

For the layout, the method that sizes tableLayoutPanel1 currently sets row styles 0 and 2 but never touches row 1. I'll make row 1 zero when details are hidden, a fixed 150 when columns are visible, and a percent fill otherwise. The existing tests are the place to pin this down. After a bad filter, Refresh should raise an error containing "Incorrect syntax". A following Contains filter should produce "like '%Cash%'" in LastSql and return 2 rows, and clearing plus Refresh should still restore the list. On Payables Aged Trial Balance with columns unchecked, row 1 should be SizeType.Percent.